The energy-cost graph and table editor models no longer build: they use enum members such as AxisType.Left, AxisType.LeftYAxis and AxisType.Axis0, and older element-type names, that the framework no longer defines. Bring these call sites in line with the current enum names so the energy-cost analysis compiles and charts plot on the left axis again.

GetLeftAxisFieldDefinition builds a WaterResultGraphFieldDefinition with AxisType.Left. The other energy-cost graph models have the same problem, two of them under different names. The number-of-lag-pumps override uses AxisType.LeftYAxis, the pump-station discharge model uses AxisType.Left, and the time-details model uses AxisType.Axis0. The current enum names the left axis AxisType.LeftAxis, just as it already names the bottom axis AxisType.BottomAxis. I'm switching every call site to LeftAxis rather than adding aliases to the enum, because the enum lives in the framework and one consistent name is clearer. The related element-type checks also move to the current DomainElementType members.

Here I also need a using for Syrofen.Framework.Support. That is probably where the current AxisType or WaterResultGraphFieldDefinition's dependencies now live, and I should confirm that it doesn't cause an ambiguous AxisType reference. The virtual signature stays the same, so the NumberOfLagPumps override still binds. A test should check that each energy-cost graph puts its vertical field on the left axis.